The gallery tests all run on one shared game session, so each one inherits whatever the previous test left behind: login state, open screens, server requests. Whether a test passes can then depend on run order. Each gallery test, including the skill-card and costume gallery ones, should run on its own, isolated from the others, so failures are real and reproducible.

Right now TheSkillGalleryListsTheCardsHadAndOpensOne and TheCostumeGalleryListsTheCostumesHadAndDressesTheCharacter are plain xunit facts. Each logs in through GalleryFlow.LogIn, opens a gallery and drives the UI against whatever state the process already holds. Other gallery tests do the same. The galleries read what the player has had, and the event gallery checks the count of UPDATE_EVENT requests, so anything left over from an earlier test can skew what a later one sees.

I'm applying the same pattern across the gallery test classes. Each [Fact] stays public so xunit still finds it, but it becomes a one-line wrapper that passes a private static body to Isolated.Run. The test's logic moves into that body unchanged. I prefer this to per-class setup or teardown because those would have to know everything a test might touch, whereas running the whole body inside the isolated context covers all of it. Cost matters too, so I'm merging tests where one run can check several things. The cell gallery-number check moves into the item gallery paging test, and the event replay and still gallery become one flow. For these two tests the assertions stay the same. What matters is that each one passes on its own and in any order.